The client wrappers and the generated NSwag service code still live under the old ZENVELIX root namespace. Consumers now expect ZW.Client and ZW.Service.NSwag. Move everything over consistently, including doc-comment cref references, so callers compile against the new names without stale aliases.

This wrapper for EreignisIntervall declares itself in ZENVELIX.Client. It imports ZENVELIX.Service.NSwag for the generated types and ZENVELIX.Client.Interfaces for its interface. The XML doc on GetFehlerTexte holds a fully qualified cref to ZENVELIX.Service.NSwag.EreignisIntervallServiceError. The generated service file is moving to ZW.Service.NSwag, and the sibling wrappers (Eingabeschritt, Eingabefeld, FehlzeitArt, GridSettings, Erfassung and others) are moving to ZW.Client. So this file has to follow, or its usings stop resolving.

A type-forwarding shim or aliases would keep both names alive, but that defeats the point. A straight rename of the namespace declaration, both usings and the cref is cleaner. The cref is easy to miss because it only raises a doc warning, not an error. I will leave the RENBETIX.Extensions.ClientCore usings alone. The interfaces project probably needs the same namespace rename, and that still needs a look. The real test is a clean build with XML doc warnings enabled, with no ZENVELIX references left.